Deselecting an invited character in the party building panel does not always take back the same power that inviting them added. It subtracts the liar power instead. Toggling someone in and out can leave the party power level wrong. Removing a character should undo exactly what inviting them added.

In the removal branch of PartyBuildingPanel, the code subtracts the character's cost. It then floors getLiarPowerLevel for the current tier and takes that away from partyPowerLevel, but only if the value is above zero. The existing comment admits this may not equal the amount added on invite. Invite adds the true power, so the two paths are asymmetric. A catfish whose liar power differs from their real power makes the total drift after each select and deselect. I'll read getCharacterPower(adventureUIManager.getTier) in the removal path so the value matches invite exactly. I won't try to make invite use liar power instead, because the displayed and sent party strength should reflect true power.

I'm keeping the positive-power guard as it is. It should mirror whatever guard the invite side uses, which still needs a look. A test should pick a character whose liar power differs from their true power, then invite and deselect them. It should check that partyPowerLevel returns to its starting value and that partyCost does too.